A copy of the bot that was not installed by the installer reports its update state as idle, as if a check could still run. Asking it to check for updates is accepted and then does nothing. It should instead say plainly that updating is unsupported, and refuse check requests.

Today the AppUpdater constructor sets the state to UpToDate when updates.IsInstalled is true and to Idle otherwise. Because CheckAsync returns early for a copy that is not installed, that Idle never changes. The check endpoint refuses only NotUpdatable, and the constructor never sets that state. So a copy that was not installed accepts a check, and the request silently leaves it in Idle. Clients cannot tell "not installed" apart from "installed and waiting". I could add a second check on IsInstalled in the endpoint. It is simpler to give that situation its own state, Unsupported, and make it the one state the endpoint refuses. The enum, and any client that compares against the old name, probably needs a look. _lastApplyFailed stays false here, because TakeFailedAttempt only runs when the copy is installed.

Tests should pin down three things. First, a copy that is not installed starts in Unsupported with the failed flag false. Second, an installed copy still starts in UpToDate. Third, the check endpoint answers Conflict with its message for Unsupported and still calls CheckAsync for every other state. The background worker will keep calling CheckAsync on a copy that is not installed. That is harmless, since CheckAsync returns early and the state stays Unsupported.